When a robot is switched during a Block Party match, held blocks are handled the wrong way round. A free switch destroys them and a penalised move keeps them. A penalised move should drop the held blocks. A free switch should carry them to the new start point.

In `BlockPartyCS2NGame`, the switch path subtracts `touchPenalty` from `matchDuration` when a move is penalised. It then sets the chosen robot and start point. After that it destroys everything held by the robot's `IHoldObject` components, but only when `canProceed` is true. Its comment says outright that blocks are kept after a penalised move. That is the reverse of the rule we want. Flipping the guard to `!canProceed` and rewriting the comment fixes it in place. It keeps the single `FindComponentsInDescendents` lookup and the `SelectMany` over every holder's `Held`. Moving the cleanup elsewhere would gain nothing.

Any holder with several slots should lose all of its objects. The mechanism test that now grips two balls probably supports that. A robot holding nothing should pass through untouched. In `SwitchRespawnsTheChosenRobotAtTheChosenStartPoint`, the two `Held()` snapshots swap names. The first switch is probably the penalised one, since "1:49" is asserted afterwards. That snapshot becomes `lost`, and the later free switch's snapshot becomes `kept`. The test should pin down that the lost blocks vanish and the kept ones survive the respawn.